The level-building code for the store and the More Games page adds its menus by hand. Each menu is attached to the object, then its position and direction are set in separate lines. Every other screen repeats the same pattern. The menus should be set up in one consistent, short form, so the builders are easier to read and harder to get subtly wrong.

Right now the store builder adds a UiIAPMenu to the store's game object and sets _Position and _Horizontal in separate statements. The More Games page builder does the same with UIMoreGamesScroll. The sticker, account and parents builders repeat this step many times. Some of them set only _Position and leave _Horizontal at its default. Once the shared helper exists in the main Levels part, taking a component, a Rect and an optional horizontal flag, both of these sites become one call each. I keep the same Rect values and the same true or horizontal arguments.

The helper needs the constraint T : UiMenu. That way _Position and _Horizontal resolve on both UiIAPMenu and UIMoreGamesScroll, which probably both derive from it, but I should confirm that. Returning the menu lets callers set more fields later. A test should check that each built prefab still carries its menu component with the same position and orientation.